The event ranking screen always picks its initial ranking from the inspector-set mode, ignoring the mode it was asked to open with. When the inspector field is left unset (NONE), the screen should open the ranking it was asked for, so callers can choose which character's ranking appears first.

Right now OnFinishedRequestBoot switches only on the serialized startMode field. Each case, such as CHARA_0_PT, fetches the first 100 entries at offset 0 of one character's event point ranking. m_startMode exists but the boot request never looks at it. So a scene opened with a specific start mode still requests whatever the inspector says. If the inspector field is NONE, probably no case matches and nothing useful is requested.

I want to keep the inspector field as an override for designers, since it is probably set in some scenes on purpose. So rather than replacing it, I fall back to m_startMode only when startMode is NONE. The comment above the switch needs to say the same thing. I still need to check where m_startMode gets assigned, to confirm it is set before boot finishes. A test should cover three cases: a non-NONE inspector value wins, NONE defers to m_startMode, and both NONE requests nothing.